Formatting text cells in the data grid does not work for callers: a handler for a formattable text column's SetCellFormat event needs a DataGridFormatCellEventArgs carrying the cell's row, column, font and brushes, and that type is missing. Text cells should be formattable just as image cells already are.

This file declares FormatCellEventHandler and FormatCellImageEventHandler delegates. The first takes a DataGridFormatCellEventArgs, but that class is probably not defined anywhere, so text-cell formatting cannot be wired up. DataGridFormatImageCellEventArgs already carries what a text handler needs: Row, Column, the font, the back and fore brushes, and UseBaseClassDrawing. I will make the text-cell arguments a thin subclass of it, whose constructor passes False for the base constructor's last parameter. I prefer that to a parallel class with copied members, because a second copy could drift from the first. The cost is that ImageIndex is inherited but meaningless for text, which the doc comment states.

I am also dropping both delegates. The SetCellFormat and SetCellImageFormat event declarations in the column classes still need a look. They probably name these delegates and must move to another signature with the same handler shape. A test should show that a handler setting BackBrush and ForeBrush changes the painted cell. It should also show that the handler sees the right Row.